When a data source returns no rows, the grid's display state stays stuck as "in show", and the show-data flag on FrmAc3116 stays set as well. In the multi-source loop, one empty source also ends processing for every source after it. Empty results should leave the grid usable and let the remaining sources still load.

In the first spot, dtjk comes from _MyRd4G5.Data. If it is null or has no rows, the method returns right away. EnterDataGrid.InShow and FrmAc3116.InShowData were probably set to true earlier in the method, and the normal path probably clears them later, but the early return skips that reset. So the grid and the form think a show is still running. I'll clear both flags before returning. I should check that the normal path resets these same two flags so the two exits agree.

In the second spot, the loop reads a table for each sc and stops with break when that table is empty. Every source after it is then skipped, and the state flags are left set. Switching to continue lets the loop move on to the next source. Before continuing I'll clear BreakForInternalTasks and InShow, which probably matches how a normal pass ends. A test should cover an empty first source followed by a non-empty one, and check that the later rows load and that the flags end up false.